In the routine that merges a second list into a first one, the local variables share their names with their types: a task variable is named stTask, a note variable stNote, and so on. This makes casts and the duplicate checks hard to read, because a reader cannot easily tell the type from the variable. Each variable is also given a fresh instance that is never used before it is overwritten. I want this cleaned up so the code reads clearly, while the merge behaves exactly as it does today.

The merge method declares four locals, stTask, stNote, stExplorer and stPwd, each named after its own type. Each is set to a new instance right away. It then walks arrlstData2. Depending on nType, it casts the current element to the matching type, stores it in that local, and adds it to arrlstData1 if Contains reports it is not already there. C# accepts a local named after its type, but an expression like (stTask)arrlstData2[i] next to arrlstData1.Contains(stTask) forces the reader to work out which name means the type and which means the value. The up-front construction does nothing, because every branch assigns the variable before reading it.

I will rename the locals to oTask, oNote, oExplorer and oPwd and drop the initializers. I considered declaring each variable inside its own branch or using pattern matching. I am keeping the declarations where they are instead, so the change stays a pure rename with no shift in structure. Removing the initializers is fine for the compiler's definite-assignment rules: each variable is only read in the branch that has just assigned it. If these st types are structs, the default value was never observed anyway. If they are classes, we simply stop creating a throwaway object.

Nothing outside the method depends on these local names. The comment about an empty second list leaving arrlstData1 unchanged still holds. A test should pin down the merge itself. For each nType, items missing from arrlstData1 are appended in order, items it already contains are not added again, and an empty arrlstData2 leaves arrlstData1 unchanged.